Generated jobs currently launch into a bare job site, without the side room, gas trap, lockers, floor event and other content the station's level has. The job site should carry that same level content so generated jobs play like the first job. This requires reusing the station's gas-trap builder on another room's node.

In EventContent, AddTrap is private and always finds the node named by the class's TrapNode constant. It builds the TrapControl_Gas control, the gas trap over that node and the trigger with its pressure-plate spawner. The job site's side room names its nodes differently, so the builder can't be reused as it stands. I'd rather open it up than copy it into the job site's content. I'll make it public and pass the node name in. EventContent's own AddTo then passes its TrapNode, so the station's behaviour should stay the same.

Other pieces need the same treatment. PlacementContent.DoorNodeAt needs to be public too. FillerContent should add its wall filler only once, because the theme is probably shared between two maps. JobContent has to build the job site and register its room in the atlas. A test should launch a trap-arming hack job and check that the side room's gas trap is active and can be disarmed from its panel. The story-arc tests should then launch easy jobs, where no trap is armed.